The comments above each constant in the nested Attribute class are not useful. Each one reads like `// aottr "actionBarDivider"`: an unclear prefix plus the attribute's own name, which only repeats the identifier just below it. When someone has a raw resource ID in hex from a log or a layout inspector, they cannot match it to an attribute without converting every decimal constant by hand. Each comment should instead give that attribute's resource value in hexadecimal, in the style `aapt resource value: 0x…`. The constant names and their integer values must not change.

Inside `Cysaro.Dallatro`, the nested `Attribute` class declares one `public const int` per styleable attribute, from `actionBarDivider` through `zOrderOnTop`, and ends with a static constructor. Every constant has a one-line comment above it in the form `// aottr "name"`. The quoted name is always the same as the identifier on the next line, so the comment adds nothing. I am not sure what "aottr" is supposed to mean. The values are plain decimals like 2130771983, and those are hard to match against the hex IDs people actually see when they debug resources.

The fix is to make each comment state the constant's value in hex, using the phrase "aapt resource value:". For example, `actionBarDivider` gets `0x7f01000f`, which is 2130771968 plus 15, or 2130771983. The important rule is that only the comments change. No constant is renamed, no value is touched, and the alphabetical order of the declarations stays as it is. The blank lines between entries and the static constructor stay exactly the same too. Any code that reads `Attribute.actionBarDivider` or the others behaves the same afterwards.

I considered a few other ways to do this. I could drop the comments entirely, but a reader would then still have to convert the decimals by hand. I could write the constants themselves in hex, but that changes the form of every declaration when the complaint is only about the comments. I could keep the name and add the hex next to it, but the name is redundant. Putting just the hex value into the comment gives the most useful information for the smallest change.

The risk here is getting a hex value wrong, because a bad comment is worse than none. The attributes are listed alphabetically, not in ID order, so I can't count upward down the list. I have to work out each entry from its own decimal. Some reference points help catch slips. `windowActionBar` is 2130771968, which is 0x7f010000, the lowest value here. `windowSplitActionBar` and the `windowFixed*` entries follow from 0x7f010002 to 0x7f010006. `zOrderOnTop` is 2130772094, which is 0x7f01007e, the highest. The Maps and ads attributes, from `adSize` through `useViewLifecycle`, fall between 0x7f01006e and 0x7f01007d. Every value should start with 0x7f01, since every decimal here lies between 2130771968 and 2130772094.

Other nested classes in this file probably already use the "aapt resource value" wording, and that is likely why this one stands out. I should check them so the whole file stays consistent. I am leaving those classes alone unless they have the same problem. Nothing outside the file needs to change, because no identifier or value moves.

For verification, I want a check that parses each comment's hex value and asserts it equals the decimal constant on the following line, for every entry in `Attribute`. A check that the set of names and integer values is exactly the same before and after would also help, as it proves nothing but comments changed. I also need to build the project so the constants still compile, and spot-check the two ends, `windowActionBar` and `zOrderOnTop`, by hand.